When a study logs in, the rows it stores locally do not always match what the service holds. In meta items, every "Delete" and "StopAndDelete" routing type comes through as Stop, so those questions route wrongly. The study id that the service sends with these rows is also not kept. Stored rows should carry the routing type and study id exactly as the service has them, so that routing and per-study data behave correctly.

In this import, the switch on the incoming ROUTING_TYPE string sets RoutingType.Stop for the "Stop" case. The "Delete" and "StopAndDelete" cases also set Stop, probably through a copy-paste slip. The enum already has Delete and StopAndDelete, so I map each string to its own member. Unknown values keep falling to the default, NA. The object initializer reads USER_ID from the import row but never reads STUDY_ID, so the stored row has no study. I add it, read with the same First-by-ColumnName plus Convert.ToInt32 pattern as its neighbours. Like them, it throws if the column is missing, and I accept that because the service sends STUDY_ID. I keep that pattern instead of a tolerant lookup so the import fails the same way on every column.

Related gaps need fixing in the same pass. Survey-package-style imports also drop STUDY_ID, and the study-info import drops MAIN_VIEW, which can be null, so I read it with ?.ToString(). DatabaseSync.MetaItems synchronises with a hard-coded 101 where it should use the StudyId setting. LDOT event-action sync builds an IN list from survey packages and should return early when there are none. A login test should seed Stop, Delete and StopAndDelete and check that they come back as distinct enum values. It should also check that MAIN_VIEW is stored, that every package item has study id 1, that a meta-item reload matches the logged-in study's ids, and that event-action sync for a study with no packages does not break and leaves the logged-in study's event actions in place.